The options group box on the results form has five caption labels called captionLabel1 through captionLabel5. The numbers say nothing about what each label captions, so anyone editing the form has to run it or read its layout values to tell which label belongs to the class, subject, student, period or room selector. Each label should have a name that says what it captions. The form must look and behave exactly as it does now: same text, position, size, tab order and control order.

The form declares five Label fields, captionLabel1 to captionLabel5, creates them in the layout setup, adds them to optionsGroupBox.Controls in the order 5, 4, 3, 2, 1, and then sets BackColor, Location, Name, Size, TabIndex, Text and TextAlign for each. All the values except BackColor, which is set to Color.Transparent, come from Numbers.GetConstant and StringTable.Resolve calls, so the names are the only thing a reader can go by. With plain numbers, pairing a label with its selector means working out coordinates or running the form.

The need is readability only. Behaviour is fine. Before choosing names I have to decide what each label captions, and I will not guess that from the string table lookups. I will confirm it from where each label appears on the running form, next to its combo box or check box. On that basis captionLabel1 becomes roomLabel, captionLabel2 periodLabel, captionLabel3 studentLabel, captionLabel4 subjectLabel and captionLabel5 classLabel. They match the existing style of classComboBox and studentComboBox.

I am renaming only the C# field identifiers. Every property assignment keeps exactly the same right-hand side, so the label text, bounds, tab index and alignment stay as they are. The designer comment headers above each block also get the new names so the section markers still line up. I am keeping the runtime Name property as it is, the existing StringTable.Resolve(32509), (32483), (32496), (14665) and (14705) calls. Changing it could break anything that looks a control up by name, and that is outside the goal. The order of the Controls.Add calls also stays as is, classLabel first down to roomLabel, because that order sets z-order and child index within the group box.

I could leave the fields alone and add comments naming each label, but comments go stale and do not help at the places where the labels are used. Renaming the fields is the smaller long-term cost and the compiler checks every use. I am also not reordering the declarations or the setup blocks to make them read more naturally. That would make the change harder to review.

Before finishing, I need to search the rest of the class for any remaining captionLabel references, for example code that sets one of these labels' text or visibility at runtime. Any such use has to move to the new name, and the build will catch any I miss. If a resource file goes with the form and holds entries keyed by the old field names, that also needs a look, though the form appears to resolve everything through the string and number tables instead.

To verify, the form should build with no remaining reference to the old identifiers. When it opens, the options group box should show the same five captions in the same places, with the same tab order and control order as before. Any check that looks a label up through optionsGroupBox.Controls by its Name should still find it, since the Name values do not change. A quick side-by-side look at the form before and after the rename is the most direct confirmation that nothing visible has moved.